Saving from the editor has three faults. A 16-bit image written once through an 8-bit entry, such as JPEG, stays at 8 bits, so a later 16-bit TIFF save loses precision. An opened JPEG saved as TIFF or JPEG loses its camera metadata, such as Make and Model. A save that cannot be written, for example because a folder already has the target name, fails silently. In that case the user should see "Cannot save the file {0}.", the image should be unchanged, and nothing next to or inside that path should be altered.

Today `MainForm.SaveAs` calls `photo.ReduceBitDepth()` whenever a 16-bit image is saved through a filter index above 1. That call changes the image itself, so every later save of it is 8-bit. The method also ignores the result of `photo.Save` and `SaveAsExr`, so a failed write goes unreported. It never sets `SourceImageFileForMetaData`, which is probably why an opened file's camera tags are not carried over. In the save routine, `WrapMetaData` runs after the write whether or not the write succeeded. If the target path is a folder, that metadata copy could touch something that is not the intended output.

In `SaveAs` I will call `From16To8` for the 8-bit entries instead, and then `ResetSaveTo16` after any save of a 16-bit image, so the 8-bit output is a property of that one save and not of the photo. I could restore the bit depth inside each save routine, but `SaveAs` is the one place that knows an 8-bit entry was chosen, so the reset belongs there. Before `FileName` is replaced with the new target, I will record the opened file as the metadata source, and only if none is set yet. That way a second save still copies from the original camera file and not from the previous output. Each branch's result goes into `ok`. The reset still runs on failure, and only then do I throw `QuarevelException` with the new `LocalText.TextMsgErrSave`. Both `WrapMetaData` call sites in the save routine become conditional on `ok`.

The edge cases are a 16-bit image saved to JPEG and then to a 16-bit TIFF, and a failed save for both JPEG and TIFF. For the failure case I need a photo that already has a metadata source. Otherwise a copy into the wrong place would never be attempted and the test would prove nothing.

I will extend the exact 16-bit TIFF test so it writes a JPEG first and still expects 16 bits back. A new test stamps Make and Model onto a JPEG with exiftool, opens it, and saves it as TIFF and as JPEG. Each output must read back as "Maker\nBox\n". A third test saves once, makes folders named like "dirx.jpg" and "dirx.tif" holding a copy of that save, and expects the exact error message. It also checks that the copied file inside each folder is byte-identical and that the image buffer matches its state before the saves.